The container fields on Launch have names that do not match the prefabs they hold. `shed` loads the woodshed, `basket` loads the rockshed, and `locker` loads the metalshed. That makes the code and its tests misleading. The fields should be named after the actual woodshed, rockshed and metalshed prefabs.

Right now `loadAssets` stores `piece_chest_woodshed_bal` in `shed`, `piece_chest_rockshed_bal` in `basket`, and `piece_chest_metalshed_bal` in `locker`. Anyone reading `Launch.basket` would expect a basket, not a rock shed. The fix is to rename the static fields to `woodshed`, `rockshed` and `metalshed`. I'll also rename the local `TopContainer` variables to match, and give the vague `pw` a clearer name. I'm renaming rather than changing which prefab goes where, because the prefab paths and slot amounts (28, 24, 3, 24) are correct. Only the labels are wrong.

These are public static fields, so every reference has to change with them. That includes this example code, which fills and prints `Launch.shed`, and the tests that check slot amounts and the effects on `Launch.locker`. I still need to search for any other users. The tests should keep pinning the same slot amounts and the `sfx_metal_blocked` effect under the new names, so they confirm that behaviour is unchanged. I also need to rename `LoadArmorFiles` in the JSON loader, since it loads container files.